Buying a "fresh" item (ITEMTYPE_FRESH) in the game UI currently goes through the same gold-charging purchase path as repair, shield and time-testing items. It should not. Fresh items need to stop being charged and applied that way, so their purchase works as intended.

Today, in GameUIMgr's item-type switch, ITEMTYPE_FRESH falls through with ITEMTYPE_REPAIR_SERVISE, ITEMTYPE_UNIVERSAL_SHIELD and ITEMTYPE_TIME_TESTING. That branch checks whether gold > 0 and then compares Constant.Instance.userGold against gold. So a fresh item is charged gold and runs the same follow-up logic as those consumables. That is wrong for fresh, which probably gets handled elsewhere or differently.

The smallest fix is to take ITEMTYPE_FRESH out of that shared case group and give it its own case that only breaks, next to ITEMTYPE_AMMO. I'd rather add an explicit empty case than just delete the label. That keeps the switch readable and avoids falling into a default branch, if one exists. The fresh handling that is actually wanted probably lives in the other files being changed, and that still needs a look. A test should confirm that choosing a fresh item no longer deducts userGold here, and that the repair, shield and time-testing items are still charged as before.